The item test in GameTests is hard to read. Catching several items of the same kind means calling the single-item helper over and over. Sometimes that is a hand-written loop of five, sometimes it is two or three calls in a row. The steps being checked, such as how many items of which kind lead to which paddle or ball size, get lost in that repetition. I want each step to say in one call how many items of which id land on which tag. The assertions and the expected clamped values must stay exactly as they are.

Right now the test helper ItemMeets handles one item. It calls gm.InstItem at the origin and takes the first ItemMngr it finds. It sets that item's ID, collides it with the object carrying the given tag (by default tag_paddle), and runs the engine for zero time. Then it asserts that no ItemMngr is left. CaughtItemsTakeEffectClampedAndMissedOnesNone gets its repeats either from for loops of five or from calls stacked two or three deep. That makes the count of items easy to misread, and the count is exactly what the expected values after each step depend on.

My plan is to give the helper a count parameter and run its existing body inside a loop. I'll rename it to ItemsMeet and add a comment saying the items fall one after another. A loop in the helper keeps the "one item at a time" rule in one place. Each iteration still creates one item, collides it, runs the engine, and asserts it is gone before the next one is made. That ordering matters, because the helper always picks index 0 of FindObjectsOfType, so two live items at once would make that choice ambiguous. The helper could instead create all items first and collide them together, but then which item it picks and the engine's order of effects would become new questions. Calling it in a loop at each use would not solve the readability problem.

Each call site becomes a single call: ItemsMeet(1, 1, "tag_floor"), ItemsMeet(1, 1), ItemsMeet(1, 2), ItemsMeet(2, 5), ItemsMeet(3, 3) and ItemsMeet(4, 5). The asserted scales and masses do not change. The test should still pin down that a missed item has no effect and that the clamps hold. If a count is zero the helper does nothing. Other uses of the old name probably need a search, since renaming it breaks them.